The settings-initialisation part of this startup method carries a local flag whose only job is to repeat a condition already read from app storage. The logic for when the "StorageKeyInitSettings" flag gets recorded should read more directly, without changing when settings are requested or marked complete.

Right now the method stores the negated "StorageKeyInitSettings" value in requestSettings. It uses that to decide whether to reset _settingsResponseCount and queue the settings requests. After Task.WhenAll, it checks requestSettings again together with _settingsResponseCount == 4 before setting the storage flag. I want to test the storage value directly in the first if and drop the local. The completion check then becomes just _settingsResponseCount == 4.

The edge case is the path where settings are not requested. There the counter is not reset, so it keeps whatever value it had. If that value happens to be 4, the method writes true to a flag that was already true when it was read, which is harmless. Whether anything clears the flag during the awaits still needs a look. Tests should confirm three things: the flag is set after four settings responses, it is not set after fewer, and an already-set flag causes no settings requests.